The mission script's private static helpers have opaque names such as _eAI, _eAVII and _vSLXVI, which say nothing about what they do or where they are used. Reading the event wiring means jumping into each body to learn that one names a spawned ship "Talon" and another strips every stack of a fortify buff. I want these helpers to have descriptive names so the mission logic reads on its own and other mission code can refer to them clearly. Gameplay must not change.

Each helper is small. _eAI scales entity lighting by 1/8. _eAII loads asteroid pieces with only the first flag set to true. _eDaV turns an entity to face negative X. _eAIII, _eAIV and _eAV set names and ranks on spawned ships: "Mercenary" at rank 1, "CIR Navy" at rank 2, and "Talon" at rank 3, with a FullRecover(false) for the Talon. _eAVI moves the active camera to an entity. _eAVII removes FortifyWithLine buffs, passing 99999 so every stack goes. _vSLXVI and _vSLXVII are identical predicates: both are true when the entity has at least one RostrumLightsOn buff.

I'm renaming only and keeping every body exactly as it is. I'm also not merging the two identical RostrumLightsOn checks. They probably serve different triggers, one for the black worm's bottom and one for its pattern, and separate names keep those call sites readable and free to diverge later. The doc comment that cross-references the twin check has to point at the new name. The new names follow the role each helper plays where it is wired in, which I still need to confirm at each call site.

What else has to change: every reference in this file must switch to the new identifiers. Other mission code may call these helpers by bare name. For example, a base mission now passes RemoveFromField directly instead of AIShip.RemoveFromField, and I still need to check that this resolves to the intended method. Any string-based or reflective lookup of the old names would also break, so that needs a search. Testing should show that the project builds and that the missions behave identically: spawned ships get the same names and ranks, the fortify buff is fully removed, and the RostrumLightsOn checks give the same results.